The form code still has small oddities that make it harder to read and maintain. One is a stray double semicolon after setting the Labels back colour. Another is a status label's terminal type set through an opaque default expression. I want these cleaned up so the intent is explicit, with no change in behaviour.

In the Labels branch of the function switch, the back colour assignment to Color.PowderBlue ends in ";;". That is an empty statement: harmless, but it looks like a typo and some analyzers flag it. In the designer-style setup, kbdStatusLabel1.TerminalType is assigned default(KBDStatusLabelLib.TerminalTypes). That gives whatever member has value zero, which a reader cannot see without opening the enum. I will name tt_Unknown explicitly. I am assuming tt_Unknown is the zero member. That needs a check in the enum definition, because if it is not, the startup terminal type changes.

This fits a wider tidy-up I am making elsewhere. I am dropping Convert.ToInt32 inside the Keys casts, and replacing a Split call that repeats '|' with a single separator. Neither needs a new test. A quick check that the Labels screen still shows powder blue, and that the status label starts in the expected terminal state, is enough.